When an ODF document is converted to WordprocessingML, caption numbers (text:sequence) inside paragraphs get no bookmark, so an index of illustrations or tables that links to those captions has nothing to point at. Also, the font size of a raised or lowered run should come out scaled, not as the plain fo:font-size. Both hurt the fidelity of converted documents.

Today the paragraph content dispatcher has branches for several text elements, such as the page number field (QName 616, 21), but none for text:sequence (703, 21). A caption number therefore falls through without any bookmark, and an index of captions that refers to it ends up with no target. Headings already get a bookmark through WriteHeadingBookmark. That writer now takes its id from GetBookmarkId on the "_Toc"-prefixed generated id rather than from a count of preceding headings. I'll reuse it for sequences and return right after, rather than write a second bookmark emitter. A test should convert a document that has a captioned figure and an illustration index, then check that a bookmark wraps the caption number and that its name matches what the index points to.

In the w:sz writing, gz is handed the raw fo:font-size text. For a superscript or subscript run whose style gives a relative size, that value is wrong. I'll call hb instead, which writes the size as it is or scales it for a raised or lowered run. The style-level rPr call moves from gx, which wraps the style id in a fresh item sequence, to vd, which takes styleId directly. It is probably worth checking that vd covers whatever gx did for the style run properties.